The loop counters in ControlTarget are named `num`. It reads like a quantity, but each one is only an index into a 16-slot text array or into a command list. The same kind of confusing names appear elsewhere in the project: a table variable named after one specific table, a priority array called "targetIndex", a pattern tree item called "treeItemName". I want these names to say what the values are, so the code is easier to read and review. Behaviour must not change at all.

In ControlTarget there are four loops that scan the upper and lower title text. They run forward from 0 while the index is below 16, and backward from 15 down to 0. Each stops at the first byte that is not 0x20 and records memoryStart, memoryEnd, memoryStart2 and memoryEnd2, setting titleUpperText or titleLowerText along the way. Another loop walks `commands` to build a key with HevData.RewritePatternID and to fill `returns`. All of them use `num` as the counter. That name suggests a count or a parsed number, not a position, so a reader has to stop and check what it means.

I am going with the conventional `i` for every one of these loop counters. These are short, local loops that only index arrays, and `i` is the idiom every C# reader expects. A longer name like `index` would add noise without adding meaning. The scope is limited to declarations and uses inside each loop body. Nothing escapes the loops, so I don't have to worry about a collision, though I should confirm that no enclosing scope already declares an `i`. The bounds, the 0x20 comparison and the break placement stay exactly as they are.

The matching renames in the other files follow the same idea: `table` for a query result that can come from data3 or data2, `priorities` for the swapped values, `treeItemPattern` and `rewriteID` for clarity. No test should change behaviour. The existing tests and a clean compile should confirm it, and any test of the title trimming should still report the same start and end positions.